Pressing the start button in Xander Tower switches to the run's first state, but no new run save is written with the party the player just arranged. If the game stops right then, the run is lost or stale data is loaded. Starting a run from the hub should create and save a fresh run at once. It should hold the chosen characters and the current act's starting resources, be marked as started, and have no map node chosen yet. This flow also needs a test, so the hub test scene must be able to provide real playable heroes alongside the crystal.

The hub test helper builds a skeleton scene. It has a set of inactive managers such as combat, tutorial and raycast, plus an entity prefab that only gets skills, visual, a radius shape and a selectable with its cursor target. That entity also builds several UI children under its GameEntityUI: screenDependant, markers and life. There is a crystal prefab but no way to make a hero. That is enough for static menu checks. It is not enough for a test where the tower's FormationComponent, reading characters from progression, spawns the party and the start button then saves it.

On the game side, the fix goes in the tower's start handler. It currently flags the cinematics and saves the formation position. After that it should ask GameCommon to start a new run. That method resets SaveDataRun, clears the inventory, bumps runs played and uses it as the run ID, and adds each chosen character. It then gives the act's initial gold, food, booze, wood, herbs and scrap, each raised by the RunExtraResources modifier total. Finally it sets m_bRunStarted and saves right away. I want the write to happen at click time rather than later in the run's first state, so a quit in between still leaves a consistent save. No map is generated here, so the current node index should stay at its initial value.

For the test I need a hero helper rather than hand-building one in each test. It wraps the entity prefab, adds an EHero with the given adventurer class, sets m_sClassKey, and registers the hero in ContentManager's initial party and all-adventurers lists. Progression probably draws the chosen characters from those lists. The crystal plus one warrior should then give a formation of exactly two.

Spawned formation entities are live, so the prefab needs more than before. It needs an items root, modifiers, combat with a base life of 10 set explicitly so a spawned hero isn't left at zero life, and a machine. The scene probably also needs CommonStats, WeatherManager and PathfindingManager present, since spawning and placing entities is likely to reach for them. I'll add them inactive like the other managers. I'm dropping the screenDependant, markers and life children from the entity UI, since the flow tested here doesn't use them. I'm also changing how the UI object is made: it is created through the helper without a parent and then reparented to the entity's transform. Whether the parented form of the helper does anything unwanted for this object is worth a second look when I run it.

One edge case is the extra-resources modifier. With no modifiers in the test it should add zero, so the gold in the save should equal the act's initial gold exactly. Another is the tutorial flag, which the test switches off so the tower isn't diverted.

The test should boot with a crystal and a warrior and set the first act's initial gold to 20. It then builds the tower with its buttons, icons, formation and start-run state, runs a few frames, and checks that two entities are in formation. After clicking start, it should check that the start-run state is enabled and the tower is not. It then reads the run file from disk and checks that the run is started, the character IDs are crystal and warrior in that order, gold is 20, the current node index is -1, and the engine loop recorded no exceptions.